Every form that calls ClassAv.Autenticar names its local arguments differently, and often misleadingly. In this form's window-lock path, a variable called permiso holds the action "cambiarusuario". I want consistent, accurate names everywhere, so readers stop misreading which argument is the permission and which is the action.

The unlock path here runs only when ClassAmbVenLoc.BloquearConLogin is set. It resets _Respuesta to false and calls ClassAv.Autenticar with four arguments: the title "INGRESAR CONTRASEÑA", an empty string held in Variable, "cambiarusuario" held in a local named permiso, and true held in mostraralerta. Across the callers, the second argument carries permission names like "devoluciondearticulos" or "cancelar", and the third carries "buscarpermiso" or "cambiarusuario". So the second slot is probably the permission and the third the action. Naming the third one permiso here is backwards. The boolean is true only on these window-lock calls, which suggests it means "lock the window", not "show alert".

I'm renaming to titulo, permiso, accion and bloquearventana. The same scheme applies in every form that calls Autenticar, so one vocabulary holds everywhere. Values and argument order stay exactly as they are, and so does the _Respuesta reset before the call. Behaviour must not change. Any check should confirm that Autenticar still receives the same four values in the same order, and that an unanswered prompt still leaves the window locked.